On the LFC100, a device whose parameters feature works with ValueInfo rather than LeProtParameterInfo currently fails when its features are resolved, because it gets wrapped as though it were LeProtParameterInfo-based. Such devices should simply get their own parameters feature, so they stay usable.

In the feature-resolution lambda, an IDeviceParametersFeature<LeProtParameterInfo> is wrapped in a RobustWriteParameterFeature and an Lfc100ParametersFeature, and the result is cached in _parametersFeature. The ValueInfo branch does the same thing, but first hard-casts paramFeatureV to IDeviceParametersFeature<LeProtParameterInfo>. An object that matched the ValueInfo pattern probably does not implement the LeProtParameterInfo interface too, or the first branch would have caught it. So when _parametersFeature is still null, the cast most likely throws InvalidCastException, and the ValueInfo path fails.

I could write a ValueInfo-aware wrapper, but Lfc100ParametersFeature and RobustWriteParameterFeature are both built around LeProtParameterInfo here. The simplest correct fix is to return paramFeatureV unchanged. Those devices lose the robust-write and LFC100 handling, and _parametersFeature stays unset on that path. I should check whether any other code reads _parametersFeature and would now see null. A test should feed a ValueInfo parameters feature through resolution and check that the same instance comes back without an exception. It should also check that the LeProtParameterInfo path still returns the cached wrapper.